The change-password screen has several problems. The old, new and retype password fields show what the user types in plain text. The "Password minimum 8 characters" alert only fires when the new password is empty, so one-character passwords get through. After the request comes back, the loading indicator can stay up. Any exception in the request is silently swallowed. The screen should mask input, enforce the stated minimum, and always clear the spinner and tell the user about failures.

Right now the three Entry fields for old, new and retyped password have no password masking. The length check compares NewPassword.Text.Length against 1, which contradicts the alert text promising a minimum of 8. So I change the comparison to 8, which makes the rule match the message. Then I set IsPassword on all three entries so the input is masked. The request handler runs its completion inside Device.BeginInvokeOnMainThread. The try block around it has an empty catch and a finally that calls HideLoading. That finally runs as soon as the handler is wired up, not when the callback arrives, so the spinner's lifetime probably doesn't follow the real request.

I move HideLoading into the start of the main-thread callback, so it disappears once the response or error is actually handled. The finally goes away. In its place the catch calls HideLoading and shows an alert with the inner exception's message when there is one, otherwise the exception's own message. That way a failure while starting the request doesn't leave the spinner up or fail silently. I still need to check that the request is really dispatched inside the try, and that no other path shows loading without hiding it. Tests should cover these cases: 7 characters is rejected, 8 is accepted, the spinner hides on both success and error callbacks, and an exception thrown while starting the call produces an alert.